The scripted GUI scene that the game player builds gives HeroPanel no child objects, and it has no ZukanPanel or HeroDetailsPanel at all. The hero list, the hero encyclopedia and the hero details screen therefore cannot be opened or driven from a script. HeroPanel needs its current hero card, with a skill detail under it, and a card prefab to clone. The encyclopedia needs an entry prefab. The details panel needs a hero image and its four status bars. Prefab objects must start inactive so they never show up as real UI. Scripted clicks that pass an argument must also work when the path to the argument contains spaces.

In the scene table, the Gui entry builds a GuiController. It has a HomePanel child and a flat list of panels, each made by Each, so every one of them is a bare object with a single component. HeroPanel is one of those bare objects. Anything in it that expects a named child, such as currentHeroCard, skillDetail or a card prefab, finds nothing. ZukanPanel and HeroDetailsPanel are not built at all.

I'll take HeroPanel out of the Each list and build it on its own. It gets a currentHeroCard child (WidgetHeroCard plus UIButton) with a skillDetail child (SkillDetailWidget), and a cardPrefab. ZukanPanel gets a widget_ZukanEntry. HeroDetailsPanel gets a heroImage (UI2DSprite plus UIButton) and four status bars built by one ConvertAll over their names: hpStatusBar, attackStatusBar, specialDamageBar and reviveTimeBar.

Prefabs that get cloned should not live as visible, active objects. So SceneObject gets a Template flag and a T helper that sets both the name and the flag. The builder then calls SetActive(false) after adding the components and before making the children. I considered deactivating prefabs by name later on, but a flag in the table keeps that fact next to where the object is declared. Because the object is inactive, scripts that look up paths need a way to reach it. ClickWith now calls Find with a second argument, probably to include inactive objects, and that helper's signature needs a look.

ClickWith splits the line at the last space, which breaks when the argument path itself contains a space. I'll try each space from left to right as the split point and keep the first one where both the owner and the argument resolve and a matching method is invoked. An argument with a trailing space is an edge case: resolution then just fails at that split point and the loop moves on to the next one. Each split point is tried against every one-parameter method with a matching name, so a wrong split that still resolves could be picked first; that needs watching. Tests should check four things: the new panels and children exist under the GuiController; templates are inactive and their children still get built; a ClickWith whose argument path contains a space invokes the method once; and a ClickWith whose argument cannot be found returns false.